The controller settings dialog's code is harder to read than it should be. Local names like `jc` and `appConn` say nothing about what they hold. The loop variables over group box children are misleadingly called form controls. Each background operation is stored in a throwaway variable only to be awaited on the next line. There is also a redundant string conversion and a redundant integer cast. I want this tidied up so the read, write and network-settings paths are easier to follow and review, with no change at all to what the dialog does.

There are three places in this dialog where work is pushed to a background thread: reading settings in `getControllerSettings`, the Tibbo network change via `FentevoTibboDiscovery.changeSettingsOfTibboDeviceByMac`, and the write path that updates MAC, Wi-Fi and system settings and then commits and optionally resets. Each one creates `var task = Task.Run(...)` and then does `await task;` on the following line. Nothing else uses `task` in between. Awaiting `Task.Run` directly is equivalent: an exception thrown inside the lambda still surfaces at the await and reaches the same catch block. Setting `DialogResult` still happens only after the await completes. So I'll fold the variable away in all three places.

Inside the read and write lambdas, the connector is named `appConn` and the connected session is named `jc`. Neither name tells a reader what the object is. I'll rename them to `connector` and `fentevoController`, which match the `FentevoConnector` type and what `Connect` returns. These names are local to each lambda, so nothing outside changes. I have to rename every use, though. That covers `GetSettings`, `GetMACSettings` and the Wi-Fi getters, `GetApplicationSettings`, `ChangeControllerAddress`, the `Update*` calls, `Commit`, `Reset`, `WaitForController`, `GetKeyManagerStatus` and `ToDiscovery`. I'll let the compiler confirm that no stale reference remains. I'm deliberately not restructuring the nested `using` blocks or the flow inside them. The order matters: the address change comes first on the old-address session, commit runs after all updates, and the reset handling follows. That order stays exactly as is.

The loops that disable children of `grbNetworkSettings`, `grbCommunicationSettings` and `grbControllerSettings` use a variable called `controlFormControl`. That is wrong, because they iterate a group box's `Controls`, not the form's. Renaming it to `controlGroupBoxControl` makes the name match the collection. The loop bodies still just set `Enabled = false`.

The language combo is filled from `xmlItem.GetAttribute("label").ToString()`. `XmlElement.GetAttribute` already returns a string, so the `ToString()` does nothing and can go. The item added to `cmbLanguage` is the same string either way.

For the backlight brightness combos, the code computes `(int)Settings.Get("BacklightBrightnessDay", 100, 0, 100) / 10`. The cast binds to the `Get` result before the division. That `Get` overload is called with integer default and bounds, so it probably already returns `int`, and the cast is redundant. I'll drop it for both the day and night combos, and I still need to check that overload's return type. If it returns `int`, the expression is unchanged: integer division still truncates, so 55 still maps to index 5, as the comment says. If it returned anything else, the build would fail rather than behave silently differently. That is the check I'm relying on.

Because this is meant to be behaviour-neutral, the tests should pin down behaviour rather than names. With a stubbed connection, reading settings should populate `Settings`, and for V7 to V9 types also `MacSettings`, and the Wi-Fi fields only under the classic protocol with the Wi-Fi fuse set. A failure inside the background work should still show the error and, on the write path, set `DialogResult` to `Abort`. A successful write should still set `OK`. The brightness combos should still show index value/10 with truncation. The language combo should still list the XML labels in order. If the project has no UI-level tests here, a build plus a manual read-modify-write against a controller is the minimum check.